The service's update and backup code is hard to read because several local variables have vague or misleading names: a flag called `bNest` whose purpose is unclear, a boolean called `bb`, a misspelled `bResut`, paths named `exeFile1` and `exeFile2`, a single module entry called `ProcsList`, and installer objects named `AssemblyInstaller1` and `assemblyInstaller1`. I want these renamed so each name says what the value holds. Behaviour, log text and control flow must stay exactly the same. The goal is to make the code easier to review and maintain safely.

The worst name is `bNest`. It starts out true. It gates the hardware-key update block together with the hour check (`DateTime.Now.Hour >= 0 && <= 4`). In test mode it also gates the license-service update block, and after both phases it gates the later `mIsTest || bNest` section. At the end of a pass it becomes false if both `bUpdateHqkey` and `bUpdateLicense` are set. Otherwise it is true inside the hour window, which also clears `terminalCode`, and false outside it. So it really means "run the checks now rather than waiting for the window", and I'll call it `bCheckNow`. All its reads and writes are in the one method, and I'll rename every one of them so none is missed.

The other names are smaller problems. `ProcsList` holds one `MODULEENTRY32` filled by `Module32First`, not a list, so `moduleEntry` fits. That pattern appears in two places: the process-scanning method and `BackupLicenseFile`. I'll rename both copies the same way so they still read alike. In `BackupLicenseFile`, `exeFile1` and `exeFile2` are built from `LicenseService_Config_EXE` and `LicenseService_Server_EXE`. Naming them `configExeFile` and `serverExeFile` makes the backup-move calls and their log lines obvious about which file is being moved.

The result flag in `BackupLicenseFile` is misspelled `bResut`. The caller stores the return value in `bb`. I'll give both the name `bBackedUp`, so the value keeps one meaning from where it is set to where it is tested. They live in different methods, so reusing the name causes no clash. The install method's `AssemblyInstaller1` looks like a type name with a digit on the end. The uninstall method uses `assemblyInstaller1` with different casing. Both become `assemblyInstaller`. The lower-case first letter keeps it apart from the `AssemblyInstaller` type, and each is local to its own method.

I'm deliberately not doing the tempting restructuring. The two module-snapshot blocks are nearly identical and could be pulled into one helper. The hour-window check is repeated inline and could become a small function. Both would be reasonable, but they change structure, and I want this change to be a purely mechanical rename that a reviewer can verify by reading. Pulling out helpers can come later, separately.

For edge cases, I'll make sure none of the new names already belong to a field or another local in the same scope. That's probably fine, but I'll check the class members for `moduleEntry`, `bCheckNow` and the rest before building. The log strings must stay byte-for-byte the same because they may be grepped in the field. Only the concatenated variables change, and they hold the same paths. The object-initializer syntax for the installer and the `ref` argument passed to `Module32First` carry over unchanged with the new names.

There is little to test beyond the build, since nothing should behave differently. A clean compile shows no stray old names are left. A smoke run of the update loop should confirm the same log lines appear, including the backup messages. If a harness exists for the hour-window logic, it should still show the checks running at start-up, turning off after both updates succeed, and switching back on inside the window.